The short-index overloads of ModelGetter.GetItem read Row values at the raw column index and ignore the getter's Offset. When the getter's columns start after leading columns, callers get the wrong column's value. Index-based reads should respect the offset, just as the helper meant for it intends.

Right now GetItem<TValue>(short, bool) and GetItem(short, bool) pass the column straight to Row.GetValue. The class already has a private CheckColumnIndex(short) that subtracts Offset, but these two overloads never call it. So any ModelGetter built with a nonzero Offset hands back the value from the wrong position. The fix is to route both through CheckColumnIndex rather than subtracting Offset inline in each, so the adjustment lives in one place. The helper's comment is also wrong: 5 minus 2 is 3, not 2, so I'll correct it while I'm here.

The string-name overloads and the rest of the file, including any other callers of CheckColumnIndex, still need a look to confirm they don't subtract Offset a second time. I should also check whether a short index below Offset can reach these methods, since the subtraction would then go negative. A test should build a row with leading columns and a nonzero Offset, then assert that both short overloads return the value at index minus Offset. The generic overload should still convert through Utils.ChangeType.